Decrypting data sometimes gives back plaintext that is cut short. A single read from the decryption stream can return fewer bytes than are actually available, so the tail of the result goes missing. Decryption should always return the complete plaintext, whatever its length.

Today the decrypt routine allocates PlainTextBytes at the ciphertext length, which is fine because plaintext is never longer than ciphertext. It then calls cryptoStream.Read exactly once and trusts the count it gets back as DecryptedByteCount. Read only promises to return at least one byte until the stream ends. It can legally return less than was asked for, especially across block or buffer boundaries, so one call can silently truncate the output.

I'll loop instead: read into the buffer at offset DecryptedByteCount with the space still left, add each count, and stop when Read returns 0. This keeps the existing buffer and avoids copying through an extra MemoryStream. DecryptedByteCount probably already starts at zero, but that needs a look. Code after the loop probably uses DecryptedByteCount to turn the bytes into a string, so it should now get the full length. A test should decrypt inputs of several lengths, including ones longer than one block, and check that the round trip matches exactly.